When a face card is played and the other side runs out of tries to answer it, the pile goes to the wrong side. If I fail to answer the opponent's face card, I collect the pile. If the opponent fails to answer mine, the opponent collects it. That is backwards from the rules of Bataille Corse.

Also, when the opponent collects the pile, the screen shows the "(+N)" count of won cards next to my own card total instead of the opponent's.

The pile should go to whoever played the unanswered face card, and the pickup screen should credit the right side.

In the main loop there are two branches that end a challenge. One fires when playerTurnSuit drops to 0 and calls PlayerPickedUp. The mirror branch fires when robotTurnSuit hits 0 and calls RobotPickedUp. Those counters are probably the player's and the robot's remaining attempts to answer the other side's face card. If so, reaching zero means that side has failed, and the pile belongs to the opponent. So the two calls are swapped. The fix is to exchange them: the player's counter running out hands the pile to the robot, and the robot's counter running out hands it to the player. I keep the counters and the surrounding conditions as they are, since the decrement logic is not what's wrong. It's only which pickup routine each exhausted counter leads to.

RobotPickedUp has a separate display slip. It appends " (+" + centre.Count + ")" to the "Vous" line, even though it then does herDiscard.AddRange(centre). The bonus belongs on the "Adversaire" header, right after the herCards.Count + herDiscard.Count total. Both counts are read before AddRange and Clear, so the numbers stay correct. PlayerPickedUp probably already shows its own "(+N)" on the player line, but I should still check it for consistency.

A test or manual check should set up a challenge the player loses. When playerTurnSuit hits zero, herDiscard should grow by the size of centre, centre should end up empty, and the player's piles should be unchanged. A second check should run the reverse case for robotTurnSuit. For the display, the "(+N)" after the robot picks up should appear only on the "Adversaire" line.